The tree-building and picking code carries a fair amount of noise that makes it harder to read and maintain. One float local is computed on every file iteration and never used. Unit axis vectors are built by hand from literal components. Some float arguments are cast to float again, and string names are passed through ToString() for no reason. I want this tidied so the intent is clearer and compiler and analyzer warnings go away. The generated scene, branch angles, fruit placement and the names reported on selection must stay exactly as they are today.

In the loop that lays out fruit spheres, each file gets a scale from the square root of its size share. From that come c, divider = 1.0f / c, and also perspective = 1 / c. The value perspective is written and never read. It is simply dead, a second copy of divider under another name. Dropping the variable and its declaration changes nothing at runtime.

The initial rotation axis is built with new Vector3(0,0,1) and the per-file vector with new Vector3(0,1,0). The engine's Vector3 provides UnitZ and UnitY for these exact values, and using them says "unit axis" directly. One point needs care: vec is probably transformed later in the loop. If Vector3 is a value type, assigning Vector3.UnitY copies it, so changing vec cannot corrupt the shared constant. I believe that holds for this engine's Vector3, but I'll confirm it before relying on it. If it were a reference type, the literal construction would have to stay.

In dtree the recursive calls pass (float)(alfa * (f2 / totalSize)) and the mirrored negative form. Removing the cast is only valid if alfa, f2 and totalSize are all already float. If any one is double, the expression becomes double and the call stops compiling, or binds to a different overload. I still need to check those declarations and the dtree signature. The neighbouring arguments still cast Math.Sqrt results, and those casts stay, because Math.Sqrt returns double.

In the mouse picking code, GetName() on the movable object is followed by ToString() all four times it is used. The selected entity is looked up by that name, and the name is cut with Substring(3) for directories and Substring(4) for fruit before going to parentFrame.SetSelection. If GetName() already returns a .NET string, ToString() returns the same instance. Dropping it leaves the lookups and the substring offsets exactly the same. I'll check the return type. If it is some wrapper type instead, ToString() is doing real work and must stay.

None of this should change behaviour, so verification is about sameness. After the edit the project must build without new errors or warnings. The rendered tree for a fixed directory should look the same: sphere positions from yleft and divider, and branch bend angles from alfa scaled by the opposite part's share. Clicking a directory should still report the path with the leading "dir" and the trailing "$" counter removed. Clicking a fruit should still report the name minus its four-character prefix. A small test could compare node positions and orientations for a known input before and after the edit, along with the strings passed to SetSelection.